The texture atlas has two problems. After it is resized or reinitialised, slot allocations from before the rebuild are kept. Info items that are as wide as the whole slot are also accepted, even though they start after the icon area and cannot fit. Stale slots should be dropped on rebuild, and oversized info items should be rejected, so that nothing draws outside its slot.

In the rebuild path, the old texture gets released and textureId is set to -1. The code then computes columns from maxSlots, w and h, but leaves the existing allocation state alone. The dictionary allocatedSlots and any counters still describe the old layout, whose column count and slot size may no longer apply. Calling Clear() right after the old texture is released, and before the new geometry is computed, resets that state. I still need to check that Clear() does not itself touch the texture or depend on columns.

The other problem is in the allocation check. It compares the item's size against the full slot width, as its own comment says. An info item, however, is placed after the icon region, so the space it actually has is width minus maxIconSize.Width. I'll subtract that offset only when type is TextureType.Info. Icons keep the full width, and the height check stays as it is. Tests should cover three cases. An info item exactly as wide as width minus the icon width succeeds. One pixel wider throws ArgumentException. After reinitialising, a previously allocated id no longer holds a slot.